A reprinted receipt does not match the first print of the same sale. When a sale is read back from the database for a reprint (补打), the amounts come out with whatever scale the stored decimal values have. On the first print, the unit price (成交价), line total (成交金额), amount paid (实付) and the change/pay rows all show two decimals. On the reprint they can show more digits or fewer. The reprint should carry the same two-decimal amounts as the original receipt, so that a customer's copy is identical to what they were first handed.

The receipt builder turns each order item into a product row. Price is x.Price or x.SalePrice converted with ToString(), and Total is TotalReceivableAmonut or sour + extTotal, passed through as a raw decimal. ReceivableAmount on the receipt object takes orderObject.ReceivableAmount as is. The change row is built as "找零 {orderObject.ChangeAmount}". A .NET decimal keeps its scale, so ToString() shows exactly the digits the value carries. Values computed in memory at checkout probably have a two-decimal scale. Values read back from the database probably come with the column's scale instead, which is why the reprint of the same sale prints differently.

The fix is to round these amounts to two places at the point where the receipt model is built, using DecimalUtils.ToRound(..., 2). I do not change the stored data or the query mapping, because the receipt is the single place both prints pass through. I wrap the whole conditional for Total rather than each branch. For Price, every branch that outputs a number gets rounded, while the "--" placeholder for weighed items with noPrintQtyPrice stays as it is. OldPrice and SaleAmount stay as they are; I probably need to check whether they appear on this template. This code already uses OrderUtils.ToRound for ProductSum. I use DecimalUtils for the amounts instead, since I assume it yields a value ToString prints with two decimals. That still needs a look, because rounding alone might not fix the scale, for example for whole numbers.

A test should complete a sale with a network printer configured for 小票, wait for the first print, then reprint. It should assert that both print texts are identical from 单号: onward. It should also match the line total, 实付 and the cash pay row against ReceivableAmount formatted as 0.00. The printer should be removed afterwards so later tests are not affected.